On Mono the POS throws NotImplementedException whenever it reads this PC's hardware identifier, because WMI is missing. As a result, loyalty activation never reaches the member service, and the receipt upload queue never sends its batches. Reading the identifier should degrade gracefully instead, so those requests go out and get the service's real answer. The member-service tests should then stop accepting the Mono-only outcome.

Today clsHWUniqueCode.identifier constructs a System.Management.ManagementClass directly. Under Mono that constructor throws NotImplementedException, and the exception escapes. The activation menu item catches it in frmMain, logs it and shows its message, so nothing is sent. The upload queue in clsMbUploadRcpTrn likewise keeps its pending batch. ActivateProductLeavesTheProductUnactivated therefore tolerates a single message of either kind: the service's "Error: Activation refused…" or the NotImplementedException text. A comment in MemberTransactionHistoryShowsTheScannedReceipt also explains that the queue can't send under Mono.

I'll catch NotImplementedException only around the ManagementClass construction and return "", the same result as a class with no instances. This keeps the existing contract of the function. I don't want to add per-call guards in every caller, and I won't catch Exception broadly, because that could hide real WMI failures on Windows. After this, the activation test asserts a single message starting with "Error: Activation refused" and still expects GetHWKey to be "". The Mono remarks in these comments and in frmMain go. The PointRedeemTests queue test probably has to become one where the batch is sent and the member can scan the receipt. A printing test with loyalty on is worth adding too, to check that receipts still print.